When investments are synced, holdings that the provider reports as bonds or fixed income, and holdings reported as crypto, should land under the security types the rest of the investments feature now uses. Otherwise the allocation summary and the crypto-specific handling, such as historical price fetching, miss or misfile them.

The type-mapping switch in SyncInvestmentsCommandHandler sends "fixedincome", "fixed income" and "bond" to SecurityType.Bond, and "crypto" and "cryptocurrency" to SecurityType.Cryptocurrency. Every string none of the arms match falls through to SecurityType.Other. The surrounding work probably settles the enum on FixedIncome and Crypto as the canonical names. The portfolio summary groups allocation by SecurityType, and the historical-price command carries a crypto provider, so both probably key off those members. The sync mapping has to emit the same values or those holdings drop out of the right buckets.

I keep all three fixed-income spellings in one bucket rather than splitting "bond" out. Whether Bond and Cryptocurrency remain in the enum, and whether rows already stored with them need a data migration, still needs a look. The arms only match lowercase text, so I should check that the input is normalised before the switch. A test should check that each listed string maps to the intended member and that an unknown string still yields Other.